After logging in and entering with a character, the first map loads, but the player's character is not created and the holders never build their lists from the login data. The game should come up complete after every login, including after returning to login.

Today MapManager's map-change entry point adds a TerrainWorldManager if one is missing, then starts ChangeMap. ChangeMap loads the terrain, adds the scene particles and initialises the map panel. Nothing in that path creates a PlayController, and nothing asks SystemManager to run InitGameData. So after a login, the first map comes up with no player and with empty holders.

I will create the "MainPlayer" object with a PlayController only when PlayController.Instance is null. It takes its place from characterInfo once it starts, so I do not position it here. At the end of ChangeMap I will guard InitGameData behind a new SystemManager flag, IsGameDataInit, so it runs once per login rather than on every map change. The flag has to be cleared wherever the other login flags are reset, so a return to login builds the lists again.

GUIManager probably needs its HUD loading split out, so that the main HUD already exists when entering with a role and the 1039 login data can fill it while the map loads. Opening it should then also refresh the character info and the money. The login test should wait until IsGameDataInit is set and the main panel is active, not just until the panel exists and is active.